Now that release-related forms get their own `ReleaseInfo` namespace under the application, the car viewing form no longer compiles. The bare `ReleaseInfo` it uses is meant to be the model type. The form should build again and still list matching release records.

`ViewCarForm` lives in `汽车公告查询软件.ViewRelease`. Its `ShowReleaseInfoDelegate` and `BindListBox` take a `List<ReleaseInfo>` with the name unqualified, which worked only because nothing else nearby was called `ReleaseInfo`. With `汽车公告查询软件.ReleaseInfo` now a namespace, C# name lookup checks the enclosing namespaces before the file-level using directives. So `ReleaseInfo` binds to the namespace, and every use as a type fails.

A file-level using alias would not help, because it is consulted after the enclosing namespace, where the namespace is still found first. Renaming the new namespace would break the folder-per-feature layout. Writing `CarNotice.Model.ReleaseInfo` in full is the least surprising fix. The delegate and `BindListBox` must change together so their signatures still match. The `Search` method in the companion partial file needs the same qualification, and other files in `ViewRelease` probably need checking too. The main check is that the project builds and the list box still fills from `Search`.